After a power profile test's chart is re-plotted, the saved tested capacity grows too large. It should equal the integral of the saved samples, each counted once, so the capacity recorded in the file matches what the unit actually delivered.

When the power profile series lacks points, the catch-up loop re-plots them from _testInfo.Samples. It pairs the first stored sample with an all-zero previous sample. It then calls CalcXValue with ref _ampHrsAccum and ref _wattHrsAccum, the same running totals the test already added these samples into when they arrived. Every re-plotted sample is therefore integrated a second time into the test's amp-hours and watt-hours, and that inflated figure is probably what ends up saved as TestedCapacity.

The fix is to give the re-plot its own local accumulators, ampHrsReplot and wattHrsReplot, starting at zero. CalcYValue then reads the local watt-hours, so the plotted curve builds up from zero at the first re-plotted sample rather than from the test's totals. I prefer this to subtracting the double count afterwards, because the test's totals are never touched. A test should run a power profile, load the saved file, integrate the saved samples trapezoidally, and require TestedCapacity to fall within a few percent of that integral.